The EN connection project no longer builds. The FilletWeldGroupType values for the channel weld layouts are referred to by different names in different places. The weld group connection, the design code's inertia methods and the centroid calculation each use their own spelling for the same vertical, horizontal, unequal-flange and lipped channel groups. I want one consistent set of names used everywhere, so the weld group's input panels and the EN calculations resolve to the same layouts again. The existing behaviour of which inputs show for each layout, and how each layout is calculated, must stay the same.

In the weld group connection class, IsActive decides which inputs are enabled for the selected WeldGroupType. ID 37 is on for the four channel layouts plus Rectangle and ISection. ID 39 is on for the same set plus DoubleLine. ID 40 is on only for the four channel layouts. The per-layout visibility helpers, such as ChannelsToeToToeVertWeldGroupEN_Visible, compare WeldGroupType against a single member each. All of these still name the channel members ChannelsToeToToeVert, ChannelsToeToToeHorz, ChannelsUnequalFlanges and ChannelsWithLips.

The cause is naming drift rather than a logic error. The design code used CToeToToeVertical, CToeToToeHorizontal, CUnequalFlanges, CWithLips and Circle. The centroid code used ToeToToeVertical, ToeToToeHorizontal, UnequalFlanges and Circle. This file used a third spelling. The enum is being settled on ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips and Circular, and the design-code and centroid files move to those names. This file has to follow, or it stops compiling. Circular is already what CircularWeldGroupEN_Visible compares against, so that helper needs no edit. CToeToToeVertical2 keeps its name in the design code, and nothing here refers to it.

One alternative would be to keep the old names as aliases in the enum so that every caller compiles unchanged. I don't want that. Aliased enum values would make switch statements in the design code ambiguous, because duplicate case labels for the same value are a compile error. Aliases would also leave the inconsistency in place for the next reader. Renaming at each reference is mechanical and leaves the enum with one spelling per layout.

I am deliberately keeping the public visibility method names as they are, for example ChannelsToeToToeVertWeldGroupEN_Visible and ChannelsWithLipsWeldGroupEN_Visible. They are probably looked up by name from the input definitions or UI bindings. Renaming them would break that wiring without any compile error to warn me, so only their bodies change. The set logic in IsActive for 37, 39 and 40 must map one-to-one. Each old channel member becomes its new counterpart, Rectangle and ISection stay in 37 and 39, DoubleLine stays only in 39, and 40 keeps exactly the four channels. Line and Circular remain excluded from all three, which matches the existing comment above case 37. I also need the ENConnectionDesign.LanguageStrings namespace imported here. Strings this class uses probably now live there, in line with the similar import being added in the SteelFrameConnectionElements connector file. I still need to check which members of this file depend on it.

Other references to the old member names probably exist beyond these files, such as serialization, drawing code and other connections. I need to search the solution for every old spelling, including the Circle and ToeToToe variants, and fix them. Persisted models that stored the enum by name would also need a look, because a renamed member would fail to parse. Models stored by integer value are unaffected as long as the ordering in the enum is unchanged.

For tests, I want a WeldGroup built on a minimal weld database, the same way the new gamma test builds one. The test should set each layout in turn and check IsActive for 37, 39 and 40. It should assert true for the four channel layouts on all three IDs, true for Rectangle and ISection on 37 and 39 but false on 40, true for DoubleLine only on 39, and false for Line and Circular everywhere. A second check should confirm that each channel visibility helper returns true only for its own layout.